Two request packets, MPCS_DisconnectReq and MPCS_MonthlyArenaDailyRankingReq, hard-code their routing words as bare numbers in their constructors. It is hard to tell which group and tag they belong to, and they can drift from the definitions the rest of the protocol uses. They should take their routing from the shared packet definitions.

Today the MPCS_DisconnectReq constructor sets HWord to 3 and LWord to 112. The MPCS_MonthlyArenaDailyRankingReq constructor sets HWord to 3 and LWord to 1800. The disconnect comment says the routing is fixed in the constructor so the request can be sent without setting it, and that stays true. The only problem is the magic numbers. A reader can't see that 3 is the play group. If a tag value ever changes in the shared definitions, these two classes would silently keep routing to the old one. The same cleanup is happening for the login, system-ping and HO packets, which now use their FPPacket_LSMC and FPPacketHO constants. So I'll follow that style and use FPPacket.HPD_PLAY plus the matching MPCS_*_REQ_TAG names. I won't add a local constant in this file.

I still need to check that FPPacket defines HPD_PLAY as 3, MPCS_DISCONNECT_REQ_TAG as 112 and MPCS_MONTHLY_ARENA_DAILY_RANKING_REQ_TAG as 1800. If it doesn't, I have to add these constants there with those exact values so the bytes on the wire don't change. ReadContent is untouched. A test should build each request and assert that HWord and LWord still equal 3/112 and 3/1800.